When a format in a route-information type is renamed or edited, it has to move to the end of the list or be removed and re-added. Its place in the list changes, and the alignment stored for that format number no longer matches. Editing a format should keep its position, so that the alignment chosen for that slot stays with it. Existing callers of GetFormatList should keep working.

Right now the settings class keeps formats as a dictionary from type name to a plain List<string>. GetFormatList creates an empty list for an unknown type through AddType and returns it. Alignments are kept separately in their own dictionaries, keyed by type and format number through AlignmentKey. Position in the list is therefore what ties a format to its alignment. A plain list has no in-place edit that looks up by value, so callers probably remove and insert, or append, and the numbering drifts away from the stored alignments. I'll give each type its own small entry object holding a list subclass that has a Replace(old, new) method. Replace overwrites the slot at IndexOf(old) and does nothing when old is missing. I'll also add an indexer on the settings class that creates the entry on demand, the same way GetFormatList does today.

Wrapping the list in an entry type leaves room for more per-type state later without changing the dictionary again. GetFormatList keeps its List<string> return type and now returns the entry's Items, so existing callers still compile. The UI or editing code that renames formats probably needs to switch to Replace, and that still needs a look. Tests should pin down three cases. Replace keeps the index, so the alignment for that number is unchanged. Replacing a format that isn't there leaves the list untouched. When the same format appears twice, only the first occurrence is replaced.